Clean up redundant casts in the CIP communication code. Status checks compare a casted byte against the literal zero instead of naming the success status. A literal is cast to byte where none is needed. Reading intent should not require knowing the enum's numeric values.

Two response-handling paths read a DtmObjectResponseStatus with GetStatusFromResponse. They then test success by casting it to byte and comparing with zero. The nearby comment says zero means success. The enum already has Cmd_PRM_Return_OK, which I take to be that zero value, so comparing against it directly gives the same result and states the intent. That is better than keeping the numeric comparison behind a cast. The guard's behaviour, early return on success and error otherwise, stays as it is. I should confirm Cmd_PRM_Return_OK really is zero before relying on equivalence. In CreateConnectRequestData, adding `(byte)0` to a List<byte> needs no cast, because the constant converts implicitly.

The same tidy-up applies elsewhere. The LINQ queries over the parameter collections drop the explicit `string` range variable type. A `(DeviceScanInfo)` cast on scanInfo goes too, since the declared types already fit. Tests should pin down that a zero status returns normally and a non-zero status still raises or sets LastErrorMessage.